Ring detection misses real rings. When a station's first neighbour port leads to a dead end, such as a device with a single port, the search gives up on that branch and never tries the station's other ports. A plc, a and b wired in a ring, each with a leaf device on port 1, should yield exactly one ring of three stations.

In `FindPort`, the loop over neighbour ports only ever tries the first port not already in `path`. If that recursive call fails, it removes `currentPort` from `path` and returns false, so the branch is abandoned. A station whose port 1 goes to a leaf device therefore never has its ring ports 2 and 3 explored. The fix is to `continue` to the next candidate port instead of returning. I still need to check that what happens after the loop cleans `currentPort` out of `path` once every port has failed. While here, I also fix the `instanceNr` loop. It runs over every pdev, so a pass for another interface overwrites the link's count. It should count only on the link's own interface.

The test builds that exact case: three stations in a ring through ports 2 and 3, each with a one-port slave on port 1. It asserts a single `TopoRing` whose `linkNodes.Count` is 3.